While the headset charges, the battery indicator's IndexLevel does not keep the battery's real level: it reports one less. At level 0 while charging, the indicator draws five segments instead of four. The wanted result is that IndexLevel always equals the reported battery level. While charging, the segments above the solid ones blink, and the indicator always shows exactly four segments, including when the battery is empty. Other code and tests read IndexLevel, so a wrong value misleads them.

Today AddBatteryIndex works out how many segments to draw solid by writing back into _IndexLevel. When _IsCharging is set, it decrements the field. The solid loop then runs up to _IndexLevel, and the blinking loop runs from _IndexLevel up to the literal 4. The decremented value stays in the field afterwards, so IndexLevel reads one low while charging. If AddBatteryIndex runs more than once for the same level, which probably happens when charging state and level change separately, each rebuild lowers it again. At level 0 the field becomes -1. The solid loop draws nothing, but the blinking loop starts at -1 and adds five segments, and one of them has a negative Index.

The cause is that a display count and the model's state share one variable. I will compute the solid count in a local and leave _IndexLevel alone. The local is _IndexLevel minus one while charging, clamped at 0 with Math.Max, and _IndexLevel otherwise. Both loops then use that local. Adjusting the field back after drawing would also work, but it is fragile. The local keeps AddBatteryIndex free of side effects on the level. The MAXINDEX/4 coupling and the order dependency on IsLowBatteryBlink stay as they are.

A test should send level 60 while IsCharging is set and expect IndexLevel 3 with the pattern solid, solid, blink, blink. It should then set IsBatteryLow, send 0, and expect IndexLevel 0 with four blinking segments. The test waits on the blink pattern because the segments are rebuilt off the dispatcher. Afterwards it should reset both flags.